When a whitelist entry is saved, its name (the `bezeichnung` column) is built from the sender and the optional condition, joined by a hyphen. Today that rule is written out twice: once for updating an existing entry and again, separately, for creating a new one. The two copies can drift apart, so a new entry and the same entry saved again could end up with different names. A new entry should get exactly the same name that an update would give it for the same sender and condition, with the rule defined in one place.

In the save handler, `bez` is built from `txtfrom.Text`, plus a hyphen and `txtbedingung.Text` when the condition is not empty. It is declared inside the `if (id > 0)` block and used only by the UPDATE. The INSERT branch doesn't use it. Instead it rebuilds the name inline as `sqlText(txtfrom.Text)` followed by a ternary that adds `"-" + sqlText(txtbedingung.Text)`. The comment there even says the name is built "as in the update branch", but nothing enforces that. The real cause is scoping: `bez` isn't visible in the else path, so the rule got duplicated.

The simplest fix is to move the three lines that build `bez` above the `if (id > 0)` test so both branches can see it. Then the INSERT passes `sqlText(bez)` for `bezeichnung`, just as the UPDATE does. I could instead pull the rule into a helper method, but it is only three lines in a single method. Hoisting the local variable is enough to give the rule one definition without adding new members.

There is one subtle difference to check. The inline form escapes sender and condition separately and then joins them. The new form joins first and escapes once. If `sqlText` only does character-level escaping, such as doubling quotes, the two give the same result, since the hyphen needs no escaping. I still need to look at `sqlText` to confirm it does nothing else, such as trimming or truncating. The empty-condition case stays the same: only the sender is used. A whitespace-only condition is not treated as empty by `Equals("")`, so it still produces a trailing hyphen plus spaces. That is the same in both paths, so it is not something this change should touch. The action-row inserts and the `MAX(id)` lookup after the INSERT don't depend on `bez`.

A test should save a new entry and then update it with the same sender and condition, and check that `bezeichnung` is identical both times. It should cover an empty condition (name equals sender), a non-empty condition (sender-hyphen-condition), and values containing an apostrophe, so the escaping order is exercised.